In MagicTouchConfigMgr, the loop that loads paparazzo entries keeps each config in a local variable named `carkeys2`. That name has nothing to do with paparazzo data and misleads readers. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

The paparazzo loading loop reads ID, Level and Name through PaparazzoReader and builds a MagicTouchPaparazzoConfig. It then puts that config into PaparazzoDict keyed by level. If the level already has an entry, the config is added to that level's existing WeightCalculator with weight 1. Otherwise the loop creates a new calculator, adds the config to it and inserts the calculator into the dictionary. The local variable that holds the config is named `carkeys2`, which probably came from copying another loader. The name suggests car keys, so readers have to stop and work out what the variable really is.

I am renaming it to `paparazzo` and updating both AddElement calls that use it. Nothing else touches this local, so no other code needs to change. The dictionary logic and the weights stay exactly as they are. Because behaviour is unchanged, existing tests of the paparazzo config loading only need to keep passing; no new test is required.